SetPreferences misreports what happened to preferences. After a successful edit, the local Preferences cache is updated under a key that may not match the preference that was changed. When the request throws partway through, the returned change summary says nothing about the preferences that were never processed. Callers need an accurate cache and a summary covering every preference they passed in.

In the edit branch, once the response succeeds, I log, record "EDITED" for chgPreference, and then store locPreference in Preferences under locPreference.Name. The entry being changed is identified by chgPreference.Key, though. If the name and the key ever differ, the cache gets a stray entry and the real one stays stale. I'll index the dictionary by chgPreference.Key instead so the cache lines up with what was sent.

The catch block only logs the exception, and changeSummary comes back with just the preferences handled before the failure. I'll walk setPreferences, find each preference that doesn't appear in any list in changeSummary.Values, and add it as "FAILED" through AddToChangeSummary. I take a ToList snapshot first because AddToChangeSummary takes changeSummary by ref and may change the dictionary while I'm filtering on it. Contains probably depends on reference equality unless the preference type overrides it, so that needs a look. A test should throw midway and check that every input preference ends up in exactly one category, and that after an edit the cache entry sits under the changed key.